The private helper in the default config class that looks up cut, opening and bracing types for each structural material is still called PleaseRefactorMe. The name says nothing about what the method does, so the loop that calls it and a comment in a later pass are hard to follow. It should get a name that describes its job, and every reference, including comments, should be updated. Behavior must not change.

The method is private and is called once, inside the loop over every StructuralMaterialType value from Enum.GetValues. It takes beamCache, beamCacheFacebased and the material type, builds a TypesChecker from DefaultWallFrame.Filter, and finds and sets cut, opening and bracing types. Its doc comment already says a failure on the bracing group's HorizontalType is swallowed so the other assignments still stand. The placeholder name gives no hint of any of this. There is also a comment in a later pass, after the RidgeSettings lookup, that contrasts its bracing calls (the overload with false as the last argument) with "the calls in PleaseRefactorMe". That comment would go stale if only the signature changed.

I'll rename it to FindAndSetCutOpeningAndBracingTypes. That matches the FindAndSetType naming the TypesChecker already uses and says what the method covers. I'm renaming it in place instead of splitting it up: a split would risk changing how the swallowed HorizontalType failure behaves. Because the method is private, the call site and that comment are the only references to update in this class. A quick search through the project for the old name is still worth doing. No new test is needed, since nothing but the name changes. Existing tests of the default type lookup should pass unchanged.